Exporting a Domino view to mail formats gives the wrong result for nearly every choice. Picking PST, EML, EMLX, HTML, MSG or MBOX either does nothing or writes the wrong format under the wrong extension. Stop does not halt the export. Rich-text bodies come out as junk. Attachments are missed. MSG, EMLX and HTML files list recipients and attachments twice. A view in a nested folder produces no MBOX file. Each option should write what its name says, with correct bodies, attachments and recipients. Stop should take effect between items.

The method branches on TNC8U7Vs4g, but the strings it compares against do not match the format names the rest of the export uses. Other parts of the export test for "PST", "MBOX" and "MSG". This method tests for "Mbox", "EML_", "msg", "Text" and "iPhoneBackup". The result is that MBOX never opens a writer, PST never reaches AddMail, and the EMLX/HTML/MSG save calls are keyed to the wrong names. The "msg" branch even builds EML content and saves it as ".msg". I will key every branch to the real names: "PST" for the temp-EML-plus-AddMail path, "EML" for per-item files with an ".eml" extension (including the 250-character length check and the example in the comment), "EMLX"/"HTML"/"MSG" for the MAPI save path with the matching inner dispatch, and "MBOX" in all three places it appears.

strPathName has the same problem. The comments say EmlMessage treats the body as HTML when strPathName carries "PDF", and the code sets "PDF" for that case and "printClick" otherwise. I will use "HTML" and "Text". I still need to check how EmlMessage actually tests this value, so that both paths land where the comments say they do.

Three data bugs come next. The cancel check reads isCancelled, but the stop request is probably recorded in NfXWPmtVCT, so I will test NfXWPmtVCT == 1. It stays at the top of each iteration, so stopping still happens between items. For non-MIME rich text without DXL, the code assigns item.Values.ToString() to RawContent. On an array that most likely yields a type name rather than text, and it does not feed toBody, which the DXL branch fills. Using item.Text assigned to toBody is the straightforward fix. The attachment scan compares names with a case-sensitive Equals against "$File". Attachment items are probably named "$FILE", so the literal should be that.

The MAPI path builds a message with FromMailMessage and then adds recipients and attachments again from the MIME parse, so each one appears twice. I could drop the second pass, but that pass is where headers, the read flag and the parsed attachments are set. I would rather clear Recipients and Attachments right before it, so the parse is the single source. The clear goes inside the existing best-effort try, which means a failure there behaves like any other header-copy failure.

For MBOX, the view name can contain backslashes when the view sits in a nested folder. Appending it directly to folderbackupPath points at subfolders that probably do not exist, so the writer fails. I will use only the last segment after splitting on '\\', which needs System.Linq for Last(); I should confirm that using is present. A name ending in a backslash would give an empty segment and a bare ".mbox". That is worth a test. The attachment containment check builds fullFolder with a hard-coded backslash. I will use Path.DirectorySeparatorChar there so it matches what Path.GetFullPath returns. On Windows the behaviour is unchanged.

Tests should confirm several things. Each format value produces its own extension and save type, and PST items reach AddMail. An MSG export lists each recipient and attachment once. An HTML body is rendered as HTML and a plain one as text. A non-MIME body carries its real text. "$FILE" attachments are extracted. A nested view name yields a single MBOX file named after the last segment. Setting the stop flag mid-run ends the loop before the next item while keeping the items already written.